The end-to-end test for the PLC-bound controls only checks that the image flag control writes a toggled value starting from its default off state. It never shows that the control picks up a value already set in the PLC, so a control that ignores polled state and flips a local copy would still pass. The test should also not depend on whatever TCP address the settings hold by default before it connects.

The test loads the "Simulate" driver, loads a tag database and calls ConnectPlc with LineMode.Tcp without setting an address. Whether that works probably depends on the default in Settings.TCP, so I set IPaddress to the loopback address before connecting. That makes the test independent of configuration. I would rather fix the input than loosen the connect assertion.

The bigger gap is Flag2. Today only Word and Flag1 are written before the poll, so Flag2 starts false. The old check that it reads back true after the interaction only proves that some toggle happened from off. A control that never reads the PLC would produce the same result. I write Flag2 as true before waiting for evUpdatedTagsEvent, and I check that lImageFlag.Checked is true after the poll, next to the existing checks on lBar, lLabelFlag and lCheckBox. The interaction that later toggles the image flag should then send false, so the expected value for Flag2 in the ReadRecipe loop changes to false. Flag0 and Flag1 keep their expectations. Taken together, the test now pins two things: the polled PLC value reaches the image flag's checked state, and the toggle starts from that polled value rather than from the control's default.